The data-access class for the ICDICFICDMIC2 table has five public query methods: Select, Select_1, Select_2, Select_3 and Select_4. Each one repeats the same connection setup, command creation, ID/ID_CODIGO filtering, execution and cleanup. They differ only in which columns they read and whether results are ordered. Any fix to that shared path has to be made five times, and the copies can drift apart. The repeated plumbing should live in one place. Every public method must keep its name, signature, generated SQL and parameters exactly as they are, so callers see no difference.

Each public method currently builds its own query from scratch. It creates a ConexaoBD and points it at TipoBDConexao.fat_BD, then gets a MySql gerenciador from FabricaGerenciadorTransacao and creates a MySqlCommand. It appends its columns to vFILTER and adds the ID and ID_CODIGO conditions to vAND when those values are non-zero. It then sets CommandText from QuerySelect, fetches the DataTable, rethrows any exception and disposes the command. Select lists ID, ID_CODIGO, the DIC, FIC and DMIC columns and sets vORDERBY to " ORDER BY ID ". Select_1 asks only for DICRI_MENSAL, Select_2 for DIC_MENSAL, Select_3 for FIC_MENSAL and Select_4 for DMIC_MENSAL, and none of those four sets an order.

The only real variation is the column list and the optional ordering. Everything else is the same block copied five times. I want a single private method that does the connection, filtering, execution and disposal. Each public method then sets vFILTER, and vORDERBY where it needs one, and delegates to it. This works because QuerySelect is a property that concatenates vFILTER, vINNERJOIN, vAND and vORDERBY only when it is read. So the columns and order can be set before the helper runs, and the helper picks them up when it assigns CommandText.

I also considered passing the column list and order clause into the helper as parameters. The class already communicates through these instance fields, and QuerySelect reads them directly. Adding parameters would mean writing them back into the fields anyway, or changing how QuerySelect is built. Keeping the fields as the channel and having each public method set them first makes for the smallest shift. Each public method stays a readable statement of which columns it wants. The helper stays private, so the public surface is unchanged, and the region blocks and XML doc comments on the public methods stay where they are.

The ordering of side effects needs care. Today vFILTER is appended inside the try block, after the command exists, while the vAND filters are appended later. After the move, the column appends happen before the connection is set up. That does not change the SQL text, because nothing reads QuerySelect until CommandText is assigned, and by then vFILTER, vAND and vORDERBY hold the same values as before. The ID and ID_CODIGO conditions keep their `!= 0` checks and their ?ID and ?ID_CODIGO parameter names. The catch-and-rethrow and the finally that disposes the command move into the helper unchanged.

The sibling class for the ICDICFICDMIC table has the same shape, with Select and SelectMax. SelectMax uses MAX(DMIC_MENSAL) AS DMIC_MENSAL. That class should get the same treatment so the two stay parallel. The CONSUMIPALM class is being reworked along similar lines, which suggests this is part of a wider cleanup. Callers of Select through Select_4 need no changes, since names, signatures and return types are identical.

A test should pin down that each public method produces the same command text and parameters as before. Select must yield its nine columns with ORDER BY ID. Select_1 through Select_4 must each yield their single column with no ORDER BY. With both ID and ID_CODIGO zero, no AND conditions and no parameters should appear. With each set, the matching condition and parameter should appear. Running the queries needs a database, so checking the CommandText probably means substituting the gerenciador if the factory allows it. Otherwise it needs a test against a real fat_BD connection.